Several test classes (AvatarTests, ShopTests, GarageTests) each keep private copies of the same helpers: one starts the game from Splash and then loads a scene, and one gives an object the "name#n" name that play's commands use. The copies drift, and the naming one re-implements the tree walk that dump already does. I want one shared version that the test classes use, with the same behaviour.

AvatarTests and ShopTests each carry an identical FromStart. It creates a GameHarness on "Splash", waits for tapScreenButton to be active, taps it, and waits for the MyPage loaded and Splash unloaded logs. It then runs 30 frames and issues "scene" plus the target. They also carry Named with its own recursive Tree walk. Named has to match the order dump lists objects in, otherwise "#n" points at the wrong object. Runner already has InTreeOrder for that, but it is private, so each test class duplicated the walk.

I'll move FromStart and Named onto GameHarness as public statics and add `using static GameHarness` to each test file so call sites stay unchanged. FromStart will use Xunit.Assert fully qualified. Named will call Runner.InTreeOrder, which I make public and comment as depth first in dump order. That way naming can't diverge from dump. I still need to check that InTreeOrder visits a parent before its children, the same as the removed Tree, so existing indices don't shift. Other test classes that define their own Named or FromStart would clash with the static import or shadow it, so those probably need a look too. The existing Avatar and Shop tests already exercise both helpers, the Garage tests exercise Named, and they should keep passing.